The generated `MnMSerializer` does not build as a single serializer. Its partial pieces are spread across several namespaces: client models, client data, `ProtoBuf.Meta`, and one at the global level. The compiler therefore treats them as separate, unrelated classes rather than one model. The write paths also use a varint wire-type name that the protobuf-net version this project references does not accept. I want every part to merge into one `MnMSerializer` type that compiles against our protobuf-net. The bytes on the wire must stay exactly as they are, so existing saves and server messages keep reading back correctly.

Right now each file that contributes to `MnMSerializer` wraps its part in its own namespace. This file uses `TorlaNex.MightAndMayhem.Client.Models`, the evolution writer sits in `TorlaNex.MightAndMayhem.Client.Data`, the enum and KeyValuePair writers sit in `ProtoBuf.Meta`, and the game-server message writer already declares the class with no namespace at all. Partial declarations only merge when their full names match. So instead of one `TypeModel` subclass, we get four types that happen to share a short name. None of them sees the private static `Write` overloads defined in the others, which means nested calls such as writing an `Evolution` value inside a KeyValuePair cannot resolve.

The second problem is the wire-type enum. Every varint header in the character writer, the evolution writer, the op/sequence writer and the map/enum writers passes `WireType.Varint`. The protobuf-net we build against probably only knows that member as `WireType.Variant`. Both names mean wire type 0, so switching names changes nothing in the output. A field 1 header is still the byte 0x08, field 16 still needs the two bytes 0x80 0x01, and field 21 still writes 0xA8 0x01, exactly as the comments describe. `Fixed32` and `String` headers are already accepted and stay as they are. If the member carries an obsolete attribute, CS0612 is already in the pragma list at the top and bottom of these files, so it should not add warnings.

The code suggests two other routes. One is to pick one of the existing namespaces, such as the models namespace, and move everything into it. The other is to upgrade protobuf-net so that `Varint` resolves. I am not upgrading: that pulls in a new serializer runtime with its own behaviour changes, only to satisfy a name. For the namespace, I am moving every part to the global namespace. One part already lives there, so that is the smallest move that makes all the names agree. Keeping a part under `ProtoBuf.Meta` would also put our class inside the library's own namespace, which is odd and invites clashes.

Removing the wrappers has knock-on effects inside each file. This file spells out model types as `TorlaNex.MightAndMayhem.Client.Models.CharacterTypes` and similar, so it needs nothing more. The evolution writer uses members like `EvolutionId` on types it previously found by sitting inside the data namespace, so it needs a using directive for `TorlaNex.MightAndMayhem.Client.Data`. The global file pulls in `TorlaNex.Network.Models.Game` and `TorlaNex.Network.Models.Authentication`. Those probably either don't resolve in this project or would make names like `GameServerOps` ambiguous once everything shares one scope. I'll drop them, but I still need to check every unqualified type in that file against what remains. The remaining files, and any caller that referred to `MnMSerializer` through one of the old namespaces, still need a look so they point at the single global type.

Edge cases: conditional writes have to keep their guards exactly. A zero `characterId`, `assetId` or `rarity` writes nothing. False flags like `isElite` are skipped. `CharacterTypes.NONE` and `CharacterRaces.NO_RACE` emit no header. A default `GameServerOps` writes nothing, but every other op writes a header followed by exactly one varint. A null byte array is skipped while an empty one still emits a header. Repeated int fields such as field 10 in the evolution writer write one header per item.

A test should serialize known objects and compare raw bytes. A character with id 42 should give 0x08 0x2A. A zero id should give nothing. A non-zero race should start with 0x80 0x01. Op 257 should give 0x08 0x81 0x02, and a sequence of 300 should give 0x10 0xAC 0x02. Each byte array should also read back through the model to the same values. A reflection check that exactly one type named `MnMSerializer` exists in the assembly would catch namespace drift if the generator runs again.